The PVP score status and PVP tower result enums have had their members renamed to match what the server codes actually mean. EPSType is now Daily and Weekly, and GCPvpTowerResult.EResult is now Success, LowLevel, LowVipLevel and Full. The serializer still refers to the old member names, so it no longer matches the enums. It needs to use the new names while keeping each wire number tied to the same slot it has today, so messages from the server keep decoding as they do now, only with correct names.

Today the serializer maps GCPVPScoreStatusResult.EPSType and GCPvpTowerResult.EResult to and from wire integers with explicit switches. For EPSType, EPS_UnReceive writes 1 and EPS_Received writes 2, and the readers reverse that. For the tower result, EFT_ERROR_BEGIN, EFT_NOT_RESULT, EFT_SUCCESS and EFT_IN_PROCESS write 1 through 4 in that order. Any other number read from the stream goes to ThrowEnumException, and any unlisted member hits the default branch on write. The enums now use different member names, so every reference to the old names has to be replaced.

The important decision is how the new names line up with the numbers. I keep the numbers exactly where they are and put the new name into each slot. Daily takes 1 and Weekly takes 2. Success takes 1, LowLevel 2, LowVipLevel 3 and Full 4. The wire numbers are the contract with the peer, so they cannot move. The old names were probably just wrong labels. EFT_SUCCESS at 3 and EFT_ERROR_BEGIN at 1 suggest as much, and the same pattern appears in GCMultiPKResult, GCEnterLevelResult and GCAvatarRevivedResult, which get the same kind of renaming. An alternative would be to match by meaning, for example sending Success wherever EFT_SUCCESS used to go. That would silently change what 1 and 3 mean on the wire and break decoding against the server. Replacing the switches with plain int casts is also possible, but it would depend on the enums' underlying values, which I haven't checked. It would also drop the explicit throw on unknown numbers, so I keep the switch form.

The tower result mapping appears in four places: the writer and reader inside the GCPvpTowerResult message, and the standalone Write and Read for the enum. A comment already says these share one table and must change together. All four get the identical mapping, or a value would round-trip as a different member. EPSType likewise appears in the standalone writer and reader and again inside the PVPScoreStatus message body.

The edge case that needs care is the default-value skip for field 3. The writer only emits PVPScoreType when it differs from the first member. With the new names it compares against Daily, and as before, value 1 is not written at all. The comment beside it says this only works if a newly constructed PVPScoreStatus starts with that same value. I still need to check the class's initial value for PVPScoreType and make sure it is Daily. That comment also still names EPS_UnReceive, and it should be read as the member at 1. If the initializer uses a different member, Daily would decode as that member after a round trip.

Beyond this file, the enum declarations themselves and any game code that switches on or compares against the old names need to move to the new ones. That includes UI text keyed on tower results or score type. The rest of the project needs a search for EPS_ and EFT_ identifiers. The sibling serializers for multi-PK, avatar revive, discount, level and tower entry results follow the same slot-preserving pattern.

A test should pin the mapping. Each EPSType and EResult member written standalone must produce its number, 1 and 2 or 1 through 4. Reading each number must return the same member, and reading an unlisted number such as 0 or 5 must throw. A PVPScoreStatus with Daily must serialize without field 3 and read back as Daily, and one with Weekly must carry field 3 with value 2. A GCPvpTowerResult round trip for all four results should confirm that the message-level switches agree with the standalone ones.